The mobile core view models no longer build against the current shared toast, navigation, enum and date-helper APIs. The invitations screen needs to compile again, and its invite and toast behaviour must stay as it is now, so the app can ship.

In the invitations view model, SendInviteCommand is built from the DoSendInvite method group. After the request finishes, the code shows an Error toast with request.Message when the request fails. When it succeeds and the message is not blank, it shows an Info toast. In both cases it assigns the SendToast result to a discard, then sets IsLoading to false. Probably SendToast now returns void, so the `_ =` discard no longer compiles. Calling it as a plain statement fixes that without changing what the user sees. The method-group conversion to MvxAsyncCommand<string> also seems to fail now, perhaps because of an optional parameter or an overload. Passing a lambda, email => DoSendInvite(email), settles it without touching DoSendInvite.

The same API drift shows up elsewhere. Failure and InternalError become Error, messageDuration becomes length, TimeFromNowLocal becomes TimeAgoLocal, Cancelled becomes CANCELED, and Post becomes Content. Each of these needs the same alignment. Tests should pin down three things: a failed invite shows an Error toast, a successful invite with a message shows an Info toast, and IsLoading ends false.